The text-only toast hardcodes its reset font size of 50 and hardcodes the text UI layer in two places: when a new instance is created and when a reused one is reparented. Tuning these values means editing code in several spots. The default size and the layer should come from single configurable definitions, so the toast stays consistent and is easy to adjust.

Today `ResetState` on `MsgPopOnlyText` sets `TextMPU.fontSize` to a literal 50 and the colour to white, because pooled toasts may have been resized or recoloured by earlier callers. The factory method asks `MsgPopManager` for a pooled instance. If there is none, it calls `BaseMsgPop.New` with `MyCore.E_UiLayer.MsgPopText`. It then reparents the toast to that same layer's transform via `UiManager.GetLayerTransform`, since the overload that takes a parent can leave a reused toast somewhere else. The layer enum appears twice and the size once, and they can drift apart.

I'll read the font size from `Data.DefaultSize` and use the `m_UiLayer` field in both the creation and reparent calls, so the layer is named once. This matches the other magic-number cleanups going on, such as `Fighter` using `m_AniTime` and `CardBar` reading `GameDefine.Panel.CardBar` values. I still need to check that `Data.DefaultSize` is 50 (otherwise the comment above the reset is wrong) and that `m_UiLayer` is `MsgPopText`, so behaviour doesn't change. A test should check that a reused toast gets the default size back, and that both fresh and recycled toasts end up parented under the configured layer's transform.